Printing on paper too small to hold a sign plus its spacing does not work. In the vertical layout a sign taller than the paper is never placed, and in the horizontal layout only the very first sign of a line gets that allowance. Every sign should still print, each in a column or row of its own.

In the horizontal layout, the chunk loop admits a sign that does not fit only when offset == 0. That covers the first sign of the line but not the first sign of a later chunk. The vertical loop has no such escape at all, and its comment says the outer loop then does not advance. So a second oversized sign on a line probably leaves the printing stuck. The fix belongs in the layout code: compare against processed rather than 0, and give the vertical loop the same escape. I am not going to special-case tiny paper elsewhere.

The existing print test is a good place to pin this. I look up 母, move right and look up 母 again, so the line holds a sign after the first. Then I set a 300×300 paper and print once with VerticalWriting true and once with it false. In both modes PageCount and the printed page count should equal 14. I re-read _printMgr after each Print in case printing builds a new manager.